The in-game Twitch welcome window has two behaviours that no test covers. Pressing Escape while it is open should close it. Once dismissed, it should not reappear later in the same game. The end-of-round waiting room in the arena should also show the Twitch banner. Today the tests only check that the window opens once in a round. If the window became impossible to dismiss, or kept coming back, that regression would go unnoticed and would block players. The tests should pin all three behaviours down.

The existing test `TwitchWindowOpensOnceInARound` resets the private static `welcomeDone` flag on `TwitchPromo` and plays a round. It steps up to 400 frames until `TwitchPromo.ModalOpen` goes true, then checks the French log line. It never dismisses the window. It also does not reset `ModalOpen` itself, so state left over from an earlier test could make the loop exit at once. I'll set `ModalOpen` to false at the start. Then I'll extend the test to tap Escape for 30 frames, assert the modal is closed, and wait another 240 frames to confirm it stays closed in the same game. I'm renaming the test to match what it now covers.

The volunteer/waiting-room test has a related problem. It boots the game and goes through the lobby and the arena. If the welcome modal pops up partway through, it could grab input or interfere with the volunteer circle. I'll call `TwitchPromo.SkipWelcomeForTest()` and clear `ModalOpen` right after `Game.Boot()` so the scenario runs without the modal. I should check that this helper exists on `TwitchPromo`, since it is not part of this test file.

That same test is a natural place to check the end-of-round banner. Once the waiting room is up and `EndMusic.Hold` is true, I'll advance 300 frames. Then I'll read the private `shownAt` float through the `Field<float>` helper and assert it is at least 0, meaning the banner has been shown at some point. I'm assuming `shownAt` stays negative until the banner appears. That needs confirming in `TwitchPromo`. I'm using a time-based check instead of a visibility flag because the banner may already have hidden itself by the time the test looks.